Reading memory from the DS28E05 can report success even when the 1-Wire transfer fails. If sending the read command or receiving the data throws, the error is logged, but the read routine still returns true. The caller then treats a buffer full of stale or preset bytes as real device data. A failed transmit or receive should make the read report failure, so that callers and users are not misled by bogus memory contents after a communication error.

Right now OWTransmitBlock and OWReceiveBlock catch any exception, write the message to the status log in ERROR_COLOR, and fall through. Per its doc comment, the transmit helper still hands back tran_len to the caller as if everything went out. The receive helper leaves rx_buf holding whatever was there before. The read routine ignores both return values and returns true unconditionally, so a dropped adapter or bus error looks exactly like a good read.

I'll make each helper return 0 from its catch block, ahead of the TX logging and the later receive processing. The read routine will then compare the results against what it asked for: 3 for the command block and len for the receive. On a mismatch it returns false. I prefer checking the count over rethrowing, because the helpers already swallow and log on purpose, and the read routine already speaks in booleans. Rethrowing would change the contract for every caller.

One side effect is that on failure the transmit path no longer logs the hex of the unsent bytes, which is fine because the bytes weren't sent. Both doc comments need updating to say that 0 is returned on an exception. Other callers of these two helpers probably ignore the return value too. They still need a look, but this change doesn't alter their success-path behaviour. A test should make the underlying adapter throw during transmit and during receive, and assert that the read returns false in each case. It should also check that a normal read still returns true with the buffer filled.